If a sword strike lands on an enemy in the same frame it arrives, the enemy apparently is not killed properly, and the level never reaches the win panel. An enemy struck on its arrival frame should die like any other, and the level should end.

The failing case is a sword's clip event firing on the very frame an enemy comes in. Damage applied then, after Update and before the enemy's own per-frame logic settles, probably gets lost or overwritten by whatever the enemy's arrival code sets up. Or the enemy dies without being counted toward the level's completion, so panelWin never shows. I still need to look at how the enemy's arrival and death bookkeeping interact in the other files, most likely in the enemy class and SpawnEnemyManager. The fix belongs there, not in the sword, because any damage source could hit at that moment.

The test should reproduce the timing without depending on sword animation. A small MonoBehaviour whose LateUpdate calls TakeDamage(1000, false, false) on every enemy from SpawnEnemyManager.ins.GetEnemyAlive() hits each enemy on the first frame it is alive. With a one-enemy E3 battle, the test waits for Play.Shown("panelWin") within 120 frames. It pins down that the kill counts and the level ends.